In a detail (明細) section of the input grid, pressing the Up or Down arrow on the first or last record does not leave the section. Down on the last record jumps to the next input cell in the same record, and Up on the first record jumps to the previous cell, so the cursor seems to move sideways. Arrow keys at the edge of a detail section should go to the neighbouring section, before or after it, the way users expect vertical movement to work. Moving between records inside the detail, and moving in single-record forms (単票), should stay as they are.

Today MoveVertical handles a Rows (detail) section in one case only: when curRecord plus the step stays within FirstIndex..LastIndex, it keeps the same cell and moves one record. At the top or bottom edge it falls through. The loop over cells is wrapped in a check that skips it for Rows, so best stays null and the method calls MoveNext(down_). MoveNext always starts from curRow, curCell and curRecord. Stepping forward from the current cell therefore lands on the next editable cell in the same record, and stepping backward lands on the previous one. That is the sideways jump the user sees.

The cause is the starting point of the search, not the search itself. Step already knows how to walk through cells, records and rows in order. If the walk begins at the last cell of the current record when going down, or at the first cell when going up, the very next step already falls outside this record in the chosen direction. For the last or first record, that should be the neighbouring Row. So I am giving MoveNext explicit row, cell and record parameters. It copies them into its locals and uses them for its wrap-around stop check in place of the cur* fields.

That stop check has to change along with the start. If it still compared against curCell while the search began from a different cell, a full wrap could pass the real start without stopping and only stop near the current cell. Comparing against the given starting position keeps the loop's meaning of "came back to where I began". For the existing callers nothing changes. The Tab/Enter path and the single-record fallback at the end of MoveVertical simply pass curRow, curCell and curRecord.

I prefer this over adding a separate "jump to the next Row" routine. Such a routine would have to repeat the editability checks and the skipping of empty or read-only rows that the stepping loop already does. I am also restructuring MoveVertical so the Rows branch always returns, either moving within the detail or calling MoveNext. The single-record cell search then no longer needs its own "not Rows" guard.

There are some edge cases. If the start cell (last or first) is itself editable and nothing else is, the walk wraps around and may settle back on it. That is acceptable. I index Cells[Count - 1] and Cells[0], which assumes a Rows always has at least one cell; that is worth confirming. A test should build a layout with a detail between other rows. It should check that Down on a middle record keeps the same column one record lower. It should check that Down on the last record lands on an editable cell in the following Row rather than a cell of the same record, and that Up on the first record lands in the preceding Row, probably on its last editable cell given how Step walks backward. Tab order and single-record vertical movement should stay as before.